The stored procedure designer's main view no longer builds against the current shared libraries. The stored procedure model now calls its debug modes ALLOW and DISABLE and has an ADD_VERSION invocation menu. The trace API takes numeric ids and a severity, and the designer's view constants are gone. The main view still uses the old names, so the designer cannot be built or used. It should compile again and keep its intended behaviour. Debug stays hidden when debugging is disabled, and the parameter section is locked when a version is being added.

The main view refers to names that no longer line up with the libraries it sits on. Its three catch blocks, in InitializeTheChildren, initializeThePropertyClass and PostInitialize, log through VsaiDB2Trace.FncData using members of VsaiDB2TraceID and VsaiDB2TraceEvent.Error, which it gets from the db2vcmui.utilities namespace. QueryStatusDebug compares the debug combo's text with DebugModeOptions.OFF. The invocation-menu check tests InvocationMenus.OUTPUT. EnableDisable_zOS_Section adds and removes DebugModeOptions.TEST. populateSPParamWidget indexes viewActivated with SPDesigner.Constants.MAINVIEW. The sibling SPDesigner code now uses DebugModeOptions.ALLOW and DebugState.Design/Debugging, so the model's enums have clearly been renamed, and this file has to follow.

For tracing I plan to call the overload that takes an integer id and an integer severity: (int)VsaiDB2Trace.Severity.ERROR plus the ids 148, 149 and 150, one for each catch site. That removes the last use of db2vcmui.utilities, so the using directive goes too. I could have looked for a replacement enum of trace ids, but nothing in the code points to one. Plain numbers that are distinct per site keep the trace output telling the three failures apart. Before I settle on them I still need to check that these numbers are not already used elsewhere in the component's trace ids.

For the debug mode, the old OFF meant "no debugging". Its counterpart now is DISABLE, so Debug is hidden and disabled when the combo reads DISABLE, and the doc comment says so. The procedure-type switch is more delicate. It used to drop TEST for EXTERNAL and restore it for NATIVE. With the renamed enum I am mapping that onto DISABLE, so EXTERNAL takes DISABLE out of the list and NATIVE puts it back. The comment on EnableDisable_zOS_Section changes to match. I want to confirm against the provider's rules that DISABLE is really the option to withhold for external procedures. If the combo is left showing a value that has just been removed, the text and the list disagree. That case needs a look, because QueryStatusDebug reads the text, not the selection.

The parameter section was collapsed and disabled when the procedure was opened from OUTPUT. The model now has ADD_VERSION, and adding a version must keep the procedure's existing parameters. So that is the case in which the parameter widget should be read-only and collapsed, and I am rewriting the comment to give that reason.

In populateSPParamWidget the Constants enum is probably no longer reachable from here. Index 0 is the main view's slot in viewActivated, so I use the literal. The guard still works the same way: the first call flips the flag and loads a clone of OriginalInputObject into the parameter widget, and later calls do nothing. It would be worth checking that every other writer of viewActivated agrees that slot 0 is the main view.

Other files move with this one. SPDesigner fully qualifies IExecutable and switches to the new DebugState and DebugModeOptions names. A related file fully qualifies BravoZa.Function to avoid a name clash. A new SPIDWidget file provides the identification widget with the debug mode combo. Tests should pin down three things. First, QueryStatusDebug returns not visible and not enabled when the combo reads DISABLE. Second, switching to EXTERNAL removes DISABLE from the list and switching to NATIVE restores it exactly once. Third, opening with ADD_VERSION leaves the parameter widget disabled and collapsed, and populateSPParamWidget loads the parameters only on its first call.